Several menu buttons do nothing when pressed. The ranking screen has no working way back to the main menu, and the "new version is out" notice's store button opens nothing. Players should be able to leave the ranking normally and reach the store page for their platform.

The ranking test reopens the ranking by clicking button6 while the ranking page, container20, is still up. A player can't do that. button6 sits in container2, which the ranking hides, and the only intended way back is button49, which today has no handler. Once button49 returns to container2 and hides container20, the test should take that real path: click button49, then button6. It should still check that dropDownList1 keeps the chosen index of 14. The other menu back buttons (button30, button33, button89, button94) get handlers of the same kind, and those are covered in the menu tests.

For button57, the server test already checks that the new-version label and the store links come from the server. It should also click button57 and assert that Application.lastOpenedURL equals server.LinkGoogle. The handler picks a link by g_n_PlatformID: 0 opens Google, 2 opens iOS, 4 opens Amazon, and any other ID opens nothing. The test environment is probably platform 0. If it isn't, the expected link needs adjusting.